The leaderboard menu scene is built twice in the test suite: once in the garage tests and once, under a different name, in the online tests. The copies are identical and must be kept in sync by hand. Every test that opens the leaderboard should share one definition of that scene.

GarageTests has a private static BuildLeaderBoardMenu, and OnlineTests has a static BuildLeaderBoard with the same body. Each builds a "LeaderBoardMenu" object carrying LeaderBoardMenu, LeaderBoardController and LeaderBoardItem. Each points the menu's leaderBoardController at that controller, gives the controller a "LeaderBoardRow" prefab as itemPrefab, and uses the root's LeaderBoardItem as playerScore. If the menu gains a field, both copies need updating, and one will probably get missed.

GarageTests derives from GameTest, and OnlineTests derives from ServerTest, which probably derives from GameTest; I still need to confirm that before relying on it. If so, a protected static on GameTest is reachable from both. It also fits next to the other shared helpers there, such as Stored. I could have put it on GameScenes alongside BuildMainMenu. But this is only test wiring for tests that run the game, so the base class is enough.

Next, I delete both copies and point OnlineTests' RegisterScene("LeaderBoardMenu", ...) at the shared method. GarageTests probably keeps calling it by the same name, but I'll check. The tests that open the leaderboard from either suite should still pass unchanged, and that is what pins the behaviour down.